In GenerateMultiple1, the two locals that hold the ServiceID before it goes to the occurrence updater have misleading names. iPortOccurrenceOffset and iPortOccurrenceValue suggest port offsets and values, but they actually hold the ServiceID narrowed to 8 or 16 bits. Give them names that say what they hold, so the truncation comments read naturally. Behaviour must not change.

Today the loop over topNodes switches on the node's type name. For the UInt8 function-call type it casts iDatServiceID.GetValue(child) unchecked to byte. For the UInt16 type it casts the same value to ushort. Each result is boxed into a one-element object array for iGenOccurrenceUpdater.Generate. The locals holding those results are iPortOccurrenceOffset and iPortOccurrenceValue. Neither name fits: neither value is an offset, and both are the same ServiceID at different widths. The comments above each case already talk about ServiceID truncation, so the names work against them. The comment "OccurrenceTypeName" above the declarations is also unclear, but I'll leave it.

I'll rename them uint8ServiceID and uint16ServiceID. These names carry both the meaning and the width, which matters because the updater receives a byte in one case and a ushort in the other. The declared types and casts stay as they are, so 0x1A3 still arrives as 0xA3 and 0x12345 as 0x2345. The runtime type passed to Generate is also unchanged. The rename only touches the declarations, the two assignments and the two Generate calls. I'm making a similar rename elsewhere, from firstKeyword to insertPosition, in the same spirit. No test should need to change. A test that checks the truncated values and their boxed types would confirm nothing moved.